When the dilemma popup closes, its circle and circle background grow darker instead of fading out, while the text beside them fades properly. All of the popup's visual parts should fade out together and consistently, so the close animation looks uniform.

Right now, during the close animation of DilemmaPopup, the method takes the material colour of circle and circleBg and subtracts CLOSE_DELAY from the r, g and b channels. The text meanwhile fades through SetTextMeshAlpha(alpha). Two things are wrong with that. Lowering RGB darkens the circles toward black rather than making them transparent. And because the subtraction builds on whatever colour is already there, the result depends on how many times the method runs, not on where the animation currently is. A delay constant is also an odd step to use for a colour change.

I want to set col.a = alpha on both renderers, reusing the same alpha the text already gets. That keeps everything in step and makes each call idempotent. It only shows up on screen if those materials use a shader that respects alpha, which I probably need to check. A test should confirm that circle, circleBg and the text all carry the same alpha at a given point in the close animation.